The DB01 and CSV-conversion block in the conversion routine is hard to follow because its local variables are misnamed. The computed preceding form type is called tmp_FORM_TYPE. The lookup result is called val. The CSV output folder is called var__transformFileName, which is easy to mix up with var_transformFilePath. The detected text encoding is called var_fileType. Anyone maintaining this has to reverse-engineer what each value means. I want names that say what each value holds, and any needless leftovers tidied up. Conversion, validation and output must behave exactly as they do now.

This block does two things. For DB01 with a form type other than "00", it works out the preceding form type and asks LogUtils.getFile whether that form was recorded. A "0" result sets chk to false. It then builds the input transform path and the output csv folder, detects the file's encoding with FileUtil.checkUTF8, and picks a CSVCreator subclass by TAX_TYPE. Finally it validates with that encoding and calls createCSV with the same encoding.

The logic is fine, but the names mislead. tmp_FORM_TYPE is really the previous form type. val is the count or flag returned for that previous form. var__transformFileName is neither a transform path nor a file name: it is the "..\csv\<TAX_TYPE>\" folder passed as the output location. That double-underscore name sits right next to var_transformFilePath, which invites swapping the two when editing the constructor calls. var_fileType holds an Encoding, not a type.

I will rename these locals to previousFormType, previousFormCount, var_csvFolderPath and var_fileEncoding. I keep the var_ prefix on the last two so they match var_transformFilePath and the block stays consistent. I considered a larger cleanup, such as folding the nine near-identical constructor branches into one lookup, or pulling the previous-form calculation into a helper. Both would change structure beyond what is needed to make the block readable. The renames alone make the intent clear without touching behaviour.

While I'm in the previous-form expression, two pieces of noise can go. First, the `?? ""` after ToString() on an int does nothing, because that call never returns null. Second, the doubled parentheses around the subtraction add nothing. Removing both keeps the results identical. For forms below 10, "03" still gives "02" and "01" still gives "00". For forms from 10 up, "12" gives "11", and "10" gives "9", which is then padded to "09". The chk = false path still triggers only when the lookup returns exactly "0".

Every use of each renamed variable has to move with it. That means the getFile call and the comparison, all nine CSVCreator constructor calls (PND1 through DB01), and both validateData and createCSV. The constructors take the folder positionally as their third argument, so I keep argument order unchanged and other files need nothing. Their parameter names are still worth a look later, to check they agree with the new local name. These are method-local variables, so nothing outside this method refers to them.

A test should pin down the previous-form mapping for "01", "03", "10" and "12", producing "00", "02", "09" and "11". It should confirm that a lookup result of "0" clears chk and any other result leaves it alone. For each tax type, it should check that the chosen creator receives the transform file path and the csv folder in the same positions as before. Lastly, it should confirm that the encoding from checkUTF8 is the one handed to both validateData and createCSV.